Several property setters in this class clamp or default their values by going through late-bound VB runtime helpers that box both branches and convert the result back. That is hard to read and does needless runtime work. The wanted outcome: the same minimums and defaults, expressed as plain typed C# logic with no VB runtime helpers in these setters.

Four setters in this file pass their value through Interaction.IIf and then a Conversions call. The timer interval setter uses 5000 when the value is below 5.0 and otherwise value times 1000. The retry-count setter raises anything under 1 to 1. The serial timeout setter turns 0 into 500 and passes every other value through. The maximum-communication-errors setter raises anything under 1 to 1. IIf evaluates both arguments and returns an object, so every call boxes and then converts back to double or int. I want to replace each with a conditional operator and keep the constants and comparisons exactly as they are. For the interval I write 5000.0 so both branches are double and no conversion is needed. The Rs232 Timeout setter gets the same rewrite, alongside its other cleanups.

Edge cases to keep: a timeout of 0 maps to 500, while negative timeouts still pass through unchanged. Interval values exactly at 5.0 are multiplied, not clamped. A test should set 0, 1 and negative values on each property and check the stored result. It should also check that 4.9 gives an interval of 5000 and 5.0 gives 5000 as well, through the multiply branch. Any other IIf uses in the file probably deserve a look later.